The till's direct receipt printing ignores the receipt layout designed in the ticket setup. Only the designer's preview and test print use it; the receipt printer gets a fixed text format. When the till supplies a designed receipt layout for a sale, the printed receipt should carry that layout's fields, filled with the sale's data and fitted to the printer's character width. If no layout is supplied, printing should stay as it is. This matters because shops design receipts in the setup screen and expect the paper receipt to match what they designed.

Today the designer form turns a ticket's fields into report columns in a private helper, GetColumnsFromTicket. Only fields whose FieldUID starts with "{" become columns. Each is Primary, Invariant, carries the field's libs, format and text transformation, and keeps the field in Tag. The form then runs TicketReport.GetTicketReportFromLigneVte and GetPrimaryDataFromDataSet to get a TicketDataSet. The printer code in ImpressionDirect cannot reach any of this, because it is private to the form and tied to its state.

So I am moving the column building onto the Ticket itself and having the form call it in both places. The helper also looks up an EMElement in _PossibleElements and never uses it. The move drops that, so the columns depend only on the ticket's fields. Next to it I am adding a way to fetch one sale line's data the same way the form does, using the current user's params, the SGBDM connections, a FrontEndFilterComponent and the current culture. I prefer this to rebuilding the lookup in the printer, because it keeps one definition of what a receipt's data is.

The printer needs text, not a drawn page. The ticket walks OrderedBlocks, skips blocks that are not Used, and passes each block a scale of Columns divided by the ticket's Width. Each block, for every data row at its position, groups its fields by top edge into lines, ordered by Y and then by X. It pads each field to the column of its left edge, cuts the value to the field's width (at least one character), and honours Far and Center alignment. Overlapping fields will run on rather than clip, which I accept for now.

On the printer side, the layout comes from the Traitment's ContextDatas[2]. When it is missing or is not a Ticket, nothing extra is printed. The caller that fills that slot (probably EditionCaisse) still needs a look. A test should pin down the following: two fields on one row at known X with right alignment give the expected padded string; long values are truncated; unused blocks produce no lines; and the form's preview still gets the same columns as before.